The login test never does what a real browser does between loading the login page and submitting it: a side request such as the favicon, which comes back 404. We want the test to show that login still works when such a request happens in between.

Right now the test fails once with a wrong password, then calls `b.SignIn("st_login", "Good#pass1")`. That probably loads the login page and posts it straight away. A real browser also asks for favicon.ico with the same cookies. If the app's not-found handling touches the session, the login post that follows could fail, and this test would never notice. So I spell out the steps in the test itself. It gets `Login_verify.aspx`, fetches the favicon and asserts `NotFound`, fills `txt_user` and `txt_pwd`, and clicks `btn_login`. I keep `SignIn` as it is so other tests stay simple.

For the favicon step the browser helper needs a new `Fetch` method. It sends a GET through the same `http` client, so the cookies go along, and returns only the status code. It must not replace `Html` or `Doc`, because the login form has to stay the current page for the typing and the click. The test then checks that the first redirect is `Search.aspx` and that the `.RBVISIT` cookie is set.